The printed first-page medical record, in the two-column section, sometimes drops its last entry when the section spans a page break: the continuation loop stops one item early. Also, when the final entry is reached and the left column is long but the right column was never started, the Y position jumps back to an unset left-end value, so the closing dividers land in the wrong place. Both should print every entry and place dividers correctly.

Right now the "more lines" check sets m_blnHaveMoreLine only while the shared index clsInHjalririaMainRecordPrintTool_2016NewTR.m_intCurrentIndex is below m_objDataArr.Length - 1. When a page break leaves the index on the last element, that test is false, nothing requests another page, and the final entry is never printed. Because the index is the position of the next element to print, the correct bound is m_objDataArr.Length. I want only that comparison to change, not the index bookkeeping itself, since other code probably relies on the index being shared. The closing branch still compares the index to Length - 1, which is consistent: it fires while printing the last element.

The other problem is in that closing branch. If intPrintedRows is over 13 on page 1, or over 19 on later pages, p_intPosY is reset to intLeftEndY. That assumes the right column was begun and intLeftEndY recorded. If not, intLeftEndY is probably still at its initial value, and Y jumps to the top. I'll also require intLeftEndY > 0 in both conditions, which treats a positive value as "right column started" without adding a separate flag. I need to confirm that intLeftEndY really starts at zero or below. Tests should cover an array whose last element lands right after a page break, ensuring it prints, and a long left column with no right column, ensuring the dividers stay where the rows ended.